Several data-access methods in Fenvalix.DataAccess store a query result in a throwaway local such as record or t and then return that local on the next line. This appears in the template lookups by code, in the template group lookup, and in the navigation tree queries. The extra variable adds noise and makes these short methods harder to scan. I want each method to return its query result directly, the way the rest of the data-access layer is being tidied. Behaviour must not change: the same SQL, the same parameters, the same null or empty results, and the same return types.

Each affected method has the same shape. GetTemplateByCode calls _ClzConnection.GetList<TEMPLATE> with a TEMPLATECODE filter, takes FirstOrDefault into a variable named record, and returns it. GetTemplateGroupByCode does the same for TEMPLATEGROUP. The nav tree methods, GetSourceNavTreeItems, GetNavTreeItemGroups and the template nav query above them, build a SQL string, assign the result of _ClzConnection.Query<T>(sql) to t, and return t. None of these locals is read anywhere else, logged or checked. They only sit between the call and the return.

My fix is to return the expression directly in each method. I am keeping the SQL strings, the anonymous parameter objects and the calls themselves unchanged. I also considered a broader cleanup, such as a shared helper for "get the first row by code" or turning the methods into expression-bodied members. I am not doing that. A helper would change how the lookups are organised and would go beyond removing a redundant variable. Expression bodies would be inconsistent with the surrounding methods, and the same tidy-up in the other data-access classes keeps block bodies too. So the smallest edit that removes the noise is the right scope.

The edge cases to keep straight are about semantics. FirstOrDefault still returns null when no template or template group matches, and still returns only the first row when codes repeat. The comment inside GetTemplateByCode says exactly that, and it stays accurate, so I leave it in place. The Query<T> results are returned as they come from the connection, with no ToList added or removed. Whatever deferred or buffered behaviour the Query call has is therefore unchanged for callers. Return types stay as they are, including the IEnumerable<TemplateNavItem> and IEnumerable<TemplateGroupNavItem> signatures. Nothing outside these method bodies needs to change.

Tests should confirm that behaviour is identical. A code lookup should return the matching entity, and an unknown code should return null. The nav tree queries should return the same items in the same order as the ORDER BY clauses give, for example TEMPLATEGROUPCODE then SORTORDER for templates, and LEVEL then SORTORDER for groups. Any existing tests over these methods should pass unmodified.